The qualifying rule screen (QulifyRuleView) no longer builds against the current game context and player API. It still reaches the player through the misspelled GameContext accessor and the old qualifying-info getter. Other screens across the project are being moved onto the renamed accessors. This one needs the same update so the project compiles again. Once updated, it should show the best-tier icon, name and colours, the per-win rewards and the best rank exactly as it does now.

Today the view gets the player's qualifying data three times through GameContext.GetIntance().GetPlayer().GetQualifyingInfo(). The first read is GetHighestIntegration(), which picks the best division config: icon, name, text colour and outline colour. The second is GetIntegration(), which drives the per-win reward loop over astItemList. The third is GetQualifyingBestRank(), which is passed to ShowBestOrder. The entry point is spelled GetIntance, and the data getter uses the older "Info" name. The other screens being touched call GameContext.GetInstance(), most of them already, and move to renamed player getters, so these three call sites are probably stale against that API.

I could add thin compatibility methods under the old names. That would keep the typo alive and split the API, so I'll rename the calls here to GetInstance() and GetQualifyingData() instead. I won't touch the logic, even though the division config is looked up again by integration on every access. Caching it would be a separate change, and keeping this edit to the renames limits the risk.

The calls on the returned object keep their names: GetHighestIntegration, GetIntegration and GetQualifyingBestRank. I still need to check that whatever GetQualifyingData returns exposes all three with the same meaning. If highest and current integration came back swapped, the screen would silently show the wrong tier or the wrong rewards. I should also search for any other GetIntance or GetQualifyingInfo callers. A check should confirm the view compiles and that, for a player with known data, the best-tier visuals follow the highest integration. It should also confirm that the reward labels follow the current integration and that ShowBestOrder receives the stored best rank.